Every time the SQLite save database is opened, the code re-runs the CREATE TABLE IF NOT EXISTS statements for the data and inventory tables. That is wasted work on every read and write. The table setup should happen only once per database file during the process's lifetime.

Right now `Open()` builds a connection to save.db under `Application.persistentDataPath`, opens it, and then always runs the two CREATE TABLE IF NOT EXISTS statements before returning. Each save or load pays for that extra statement batch, and the cost is probably noticeable if `Open()` runs often. The statements are harmless when repeated, but they are pointless after the first success.

I'll add a static field that holds the path whose tables have already been created. I'll compare the computed path against it, and I'll set the field only after `ExecuteNonQuery` returns, so a failure leaves it unset and the next call retries. I'm keying on the path rather than a plain bool. That way the setup still runs if the path ever differs, for example if persistentDataPath changes.

One edge case stays open: if the file is deleted while the app is running, the tables won't be recreated until the process restarts. A test should check that the first `Open()` creates both tables and that later opens still work without running the creation again.